The round-1 start test in GameTests is brittle and only partly checks what players see. It waits a fixed 6.5 seconds to catch "READY", checks only that "GO!" showed up at some point, and checks only player A's position on the four fight spots. The test should confirm the whole countdown shown on the round label, in order, and that both fighters of every pair stand on their spots, without depending on exact timing.

Right now the test advances a fixed g.Seconds(6.5f) and asserts the round label reads "READY" at that moment. Then it polls Until the scene reaches ROUND1_FIGHTING with a limit of 30 and asserts the log contains "roundLabel: GO!". After that it loops over the first four FightSpots and checks only character_obj1's position and name against game.round1_games[i].playerA. The fixed sleep ties the test to the intro length, any change to that length breaks it, and the countdown numbers between READY and GO! are never checked. Player B's placement is never checked either.

I want to wait only for the mode change, dropping the explicit limit, and then compare the ordered sequence of "roundLabel: " entries in g.Log against READY, 3, 2, 1, GO!. That checks both the content and the order of what was shown, no matter the timing, and it also fails on a duplicate or stray label. For placement I'll iterate every FightSpot and check that both character_obj1 and character_obj2 sit within 0.05 of their spot's position plus character_pos1 or character_pos2. I drop the name check against round1_games, which ties the test to pairing order. The logic that ends the game and checks the winner stays as it is.